The gameplay test helper that steps frames until a condition holds ignores script exceptions thrown during those frames. A test can pass even though the game logged errors along the way. Waiting should fail when any script threw, so broken runs get caught.

Play.Until loops frame by frame, calling Player.Step() until the condition returns true. It asserts only that the frame count stays under seconds times 60. If a game script throws while stepping, the loop never notices. The condition may still come true, or the test may fail later with a confusing timeout. I want the helper to fail right where the error happened. Player exposes an Errors count, which presumably counts script exceptions. That still needs a look.

I'll assert Player.Errors equals zero once the loop ends, and update the summary to say so. Checking inside the loop after every step would catch the error sooner, but an error followed by a timeout still fails. Checking at the end keeps the change small. The cost is that a timeout's message then hides the script error. Errors probably has to be reset between tests, or one failure will spill into the next. A test should pin down that a throwing script fails Until even when the condition holds.